The project-information panel has three problems. Editing a text field inline in the property grid never reaches the tender document, because the hook into the grid's edit box does not attach. When the project name is edited, anything listening for project-name changes, such as a title or tree label, is not notified; instead, it is notified when the tendering party's name changes. Finally, choosing the tender-way option stored as 0 hides no chapter groups, so the document shows chapters that belong to other tender modes. All three should behave as the options intend.

The setup code takes the grid's child control at Controls[2] and reflects for a field to get the inline edit TextBox. It asks for "gridView", but that member on the child is probably the grid view itself and not a TextBox. Either way, "as TextBox" yields null and the edit box never gets its handler, so committed inline edits are not copied into the tender document. The field that holds the edit box is named "edit". I will look that up instead and keep the null-field early return, so a grid without that field still leaves the box unhooked rather than crashing. The comment needs the new field name too. I still need to check what happens when the field exists but is not a TextBox, because the code after the lookup uses the value.

In the property-changed switch, modifyprojectNameEvent is raised under "招标人单位名称", which is the tendering unit's name. The event's name and its subscribers plainly want the project name, "项目名称". I will move the raise into the XMMC branch and leave the xmlNodeName mappings alone. The sender stays as the new property value, because subscribers probably cast it to a string. That contract needs a look at the handlers before I change anything about it.

GetHideXmlNodeId switches on projectSettings.TenderWay. Cases 1 and 2 each hide two of the ProjectTenderWay0/1/2 groups. The third case tests 3, but the group it leaves visible is ProjectTenderWay0, so the values run 0 through 2. That means TenderWay 0 currently falls through and hides nothing. Changing case 3 to case 0 fixes this, and the comment about which values yield an empty list has to match. I should check where TenderWay is set, such as the settings binding or the options dialog, to confirm that 3 is never stored. Any saved project carrying 3 would now hide nothing.

Tests should cover four things. GetHideXmlNodeId should return ProjectTenderWay1 and ProjectTenderWay2 for TenderWay 0, and an empty list for 3 or any other out-of-range value. Editing the project name should fire modifyprojectNameEvent with the new text, and editing the tendering unit name should not fire it. An inline text edit should end up in the XMMC or ZBDW_MC node of the document.